The tree node's client identifier is spelled "ClientlD", with a lowercase L in place of the capital I. It looks almost identical to "ClientID" but is a different name, so anyone who types the natural spelling gets a compile error. It also sits awkwardly beside ProjectID and TaskCatID. The member should be called ClientID everywhere it is used, across the tree-related controls, and the check-state and filtering behaviour should stay exactly as it is.

In this file the check-state loop over TreeNodeCol compares each node's ClientlD against ClientId, together with ProjectID and TaskCatID. The -1 values act as wildcards for "whole project" and "whole client". The model-building code then looks at the last node in model.Nodes. If its ClientlD is -2 and there are fewer nodes than ClList.Count + 2, it treats that node as the unassigned bucket and removes it. The name's seventh character is a lowercase L. That looks like a typo, and it makes the member easy to mistype and hard to search for next to ProjectID and TaskCatID.

I could add a correctly spelled alias beside the old member, but that leaves two names for one value. A plain rename to ClientID is cleaner. It changes no types or values, so every comparison against -1 and -2 and every wildcard condition behaves as before. Because the compiler catches every reference I miss, the rename has to reach the node class itself and every other control that reads the member. That includes the ignore-list handling keyed on LastNode, the export code that collects checked client IDs, and the cascading check-state code. A comment in the ignore-list handling also names ClientlD and should be corrected too.

Any reflection or data binding that refers to the property by its name as a string would not be caught by the compiler, so those places still need a search. Tests do not need new logic, but they should confirm unchanged behaviour. Checking a client node should still cascade to its projects and categories. The unassigned node with ClientID -2 should still be detected. Checking the root node should still clear the ignore list.